The social test suite has two problems. First, its main account should be called "Alba" instead of "Ana", and every check that depends on that name has to follow: the chat message to Bob, the name on Bob's private reply row, and the username in the HUD mini-profile. Second, the friend-request test is flaky. Right after the request is sent, it taps Bob's row in the users list, sometimes before that row is on screen again. The suite should pass reliably under the new name, without relying on lucky timing.

Every scenario in this class starts from one account. Begin() creates it and so does ChatOverlayShowsConnectingThenRetryAndRetrySwapsThem, both through CreateUser("Ana", "secret12"), and then calls KeepLoggedIn. The name also appears as data further down. The private chat scenario has Bob send "hola Ana" and asserts that text on the second private row. The mini-profile scenario waits until MP + "Username" reads "Ana". So renaming the account is not just one constructor argument. Each literal that shows the name, or carries it inside a message, has to change together, or the assertions fail for no real reason.

Why "Ana" has to go is probably tied to the other files changing with this one. One guess is a username rule that a three-letter name no longer passes; another is a clash with a name used elsewhere. I haven't confirmed either, so I'll keep the switch to "Alba" mechanical and check that nothing else in the project still expects "Ana" for this account. I'm changing the literals in place rather than adding a shared name constant, because the class already writes names like "Bob" and "Bea" inline. The row indices and the expected tuples stay exactly as they are; only the name changes.

The flakiness is a separate issue. In the friend-request scenario, the test sends the request, reads Bob's notifications from the backend with the NotificationsGet action, and asserts a config containing "state":"requested". Then it taps USERS + "User_" + bob straight away. Sending a request most likely makes the users list rebuild, so Bob's entry can briefly disappear or not be drawn yet. The tap then misses. The fix is to wait with the existing Until helper and Shown predicate until that row is visible again, labelled "Bob listed again", and only then tap. A fixed delay would be both slower and less reliable. Polling matches how the rest of the test already waits for screens and rows.

Afterwards, a run should show the mini-profile reading "Alba", the private conversation rows holding "hola Bob" and then Bob's "hola Alba", and the friend-request flow reaching the FriendProfile screen consistently. The balance check in the mini-profile scenario expects a fixed "1.000 ≠" and the level and progress checks come from game.Account.Points, not the name, so they should be unaffected.